The generated tendering controllers for sales and procurement contracts no longer build. Several view-element fields, and in places the area constant and name overrides, are declared more than once across the partial class files. Each member should exist exactly once, so the project compiles and behaves as before.

SalesContractEditControllerGenerated is a partial class spread over several files. In this file it declares _fdsBudgetSettingsTblBugetSettingsTable, _trBPINCodeRow, _trBPINSubRow1 and _trBPINSubRow1TdCell5. Other parts of the same class also declare some of these, such as the budget settings table and the BPIN code row, and that yields duplicate-member errors. ProcurementContractEditControllerGenerated has the same problem with AREA_NAME, AreaName, ControllerName and many row and cell fields. I am removing the extra copies rather than renaming them, because every copy refers to the same view element and the Initialize methods expect one shared field. In each file I keep only the members that file owns. Here that is _btnBPINConsultButton, whose other copy goes away elsewhere.

The risk is deleting the last copy of a member. For each removed name I still need to check that exactly one declaration remains in the class, including fields still used by initializers such as _trBPINSubRow1TdCell5. A clean build of both controllers is the main check. A test should also confirm that the Initialize methods still build their elements and that the area and controller names route as before.